Several local variables carry meaningless throwaway names such as tmpLst, tempalifz, temp, tempo and linshi. Readers cannot tell what these variables hold without tracing them back. We want descriptive names across these spots so the code is easier to review and maintain, with no change in behaviour.

In OnClickGemstoneInfoFaceCompose, tmpLst holds _curEquipUnit.attGemstoneList. The loop copies each entry's en_key, truncated fValue and isPer into a RuneAddAttribute. The name says nothing about what is held. I'll call it gemstoneAtts so the loop reads as working over the gemstone attributes. This is a pure rename within one method. The loop bounds, the (int) cast that truncates toward zero, and the list it builds all stay the same. The existing comment about truncation still applies.

The same cleanup is worth doing in the other places with placeholder names. tempalifz in EquipData becomes gemAtts. temp in ActivityData becomes switchResource. tempo in PvpFaceMdt becomes itemGo. linshi in KruunuRewardItem becomes rewardPair. Each is a local, so nothing outside its method refers to it. A test only needs to confirm the output is unchanged, for example that the composed RuneAddAttribute list matches attGemstoneList entry for entry.